The job runner reports failures to the server with bare string literals such as "error", "no_certificate", "user_cancelled" and "pin_failed", typed by hand at each call site. The protocol's fail request defaults its code to another hand-typed "error". A typo in any of these compiles cleanly but sends a code the server does not recognise, and the set of allowed codes lives only in a doc comment. I want the failure codes defined once, in a form the compiler checks, and used by both the runner and the protocol default. The codes sent over the wire must not change.

Today the runner calls TryFailAsync with a literal code string in every failure branch. It sends "error" for a rejected job signature and for a mismatched data hash, and "no_certificate" when no signing certificate is found. It sends "user_cancelled" when the user declines certificate selection, declines the server warnings, or cancels during signing (SigningCancelledException). It sends "pin_failed" when SigningFailedException is thrown. FailRequest.Code defaults to "error", and the only record of the valid values is its summary comment listing the four codes. Nothing ties these places together, so a misspelt code would compile and probably only surface when the server rejects or mishandles it.

The fix I want is a static class of string constants, FailCodes, with Error, NoCertificate, UserCancelled and PinFailed. I'd rather not use an enum. The code is a string property serialized as-is, and switching to an enum would mean touching the serializer setup and risking a change in wire format, such as numeric values or different casing. Constants keep the JSON identical and the type unchanged, and the call sites still read clearly. Because the protocol's FailRequest uses it too, the class belongs in the protocol layer, so the runner just references it.

Every TryFailAsync call in the runner switches to the matching constant. The optional message argument stays exactly as it is in each branch, and so do the JobOutcome return values. In the protocol, the FailRequest default becomes FailCodes.Error. The summary comment can stay, though it should probably point at FailCodes so the list doesn't drift. I should also search the rest of the project for other literal uses of these four strings, in tests or other callers, and convert them as well.

A test should pin the constant values to "user_cancelled", "no_certificate", "pin_failed" and "error" exactly, since the server contract depends on them. A serialization test on a default FailRequest should confirm that Code still comes out as "error". Runner tests that assert the code sent for each path (cancelled, missing certificate, PIN failure, rejected signature) should keep passing without changes, which shows the behaviour is the same.